Three fixed behaviours have no tests, so they could quietly break again. In plain-text printing, a page one line longer than a sheet should continue on a second sheet so its last line is printed, not dropped. In age criteria, an age too large to fit in a number, whether plain years or with a day suffix, should be refused as invalid instead of crashing. In the report viewer, a file too large to show whole should not be editable, so saving cannot shrink the file to the part on screen. Regression tests are wanted for all three.

No production code changes here. I am only adding three tests to the existing test class, beside the layout test that checks `PageCount` and page data. Each test pins down one behaviour, so a regression fails loudly. I still need to check that the current code behaves as each test expects, and not assume it.

For printing, the helper class `CALNEVIO.PrintHelper` is probably not public, so I load it by name from the assembly that holds `Globals`. I construct it with a font and a one-element string array holding three lines. Then I call `Print_This_Page` by reflection with a null sender. I back it with a 10×10 bitmap's `Graphics` and give each `PrintPageEventArgs` bounds of 850 wide by two and a half line heights. Two lines fit on a sheet but three do not. I keep calling while `HasMorePages` is true, capped at 5 sheets so a page-break bug cannot hang the test, and assert exactly 2 sheets. One sheet means the third line was dropped. Five means it never stops.

For ages, `modDatabaseTools.CheckValidAge` takes its argument by ref. I feed it "99999999999" and "99999999999d", a value beyond a 32-bit integer in both the plain-years form and the day-suffixed form. I assert both return false. If parsing overflows, the test fails with an exception instead of a wrong answer, which still flags the problem.

For the report viewer, I write 2000 identical lines to a temp file with a fresh GUID name. Then I create `CALNEVIO.TextFileDisplay` by reflection with a single `true` argument; what that flag selects is unclear to me, so I need to check the constructor. I set the public fields `p_TextFilePath` and `p_TextFileName`, show the form so its load logic runs, and assert the `EditButton` field's button is disabled. I have not confirmed that 2000 lines exceeds the viewer's limit for showing a file whole; that still needs a look, or the test passes or fails for the wrong reason. The form is disposed and the file deleted in a finally block. These tests need `System.Drawing.Printing`, `System.Reflection` and `System.Windows.Forms` imports. Showing a form may also need the test run to allow UI, which is worth checking.